The test helper that decides whether Mono keeps the private key of a certificate request may be checking the wrong key. It builds the key-container lookup from the modulus in its own way, so it can disagree with the request store and silently inspect a fresh, unrelated key. The check should look up the same stored key the store uses and fail loudly if that key is missing.

Right now MonoKeepsKeyOf turns the request's RsaKeyParameters into a public-key string by Base64-encoding the unsigned modulus bytes. It passes that string to CertificateRequestStore.GetContainerName and opens an RSACryptoServiceProvider on the resulting container. If the store derives its public-key string differently, the container name will not match. Without UseExistingKey, the provider then quietly generates a new key in a new container. The test would then judge D, DP, DQ and InverseQ of a random key, not the request's key, and decide whether to regenerate the request on noise.

I will convert the BouncyCastle key with DotNetUtilities.ToRSA and pass it to the store's own static GetPublicKey. That keeps one derivation of the string instead of a second copy that can drift. I also set CspProviderFlags.UseExistingKey, so a wrong name throws instead of minting a key. The leading-zero check on the parameters stays the same, and I will correct the comment's frequency estimate from one key in sixty to one key in fifty. I still need to confirm that DotNetUtilities is already imported in this test file. A test should pin down that a request the store has just created resolves to an existing container without throwing.